The oxygen-demand factor for human activity, 8/11 of the daily CO2 emission, is hard-coded as a literal in several ocean model classes. The copies are written differently and can drift apart. The factor should be defined once and shared, so that every activity computes required oxygen the same way.

In this method, m_csOcCashInf.m_HmnReqO2 is computed as the literal 7.2727272727272726E-01 times m_HmnCO2EmissionDay times dTimeUnitPerDay. That converts the daily grams to the step length. The fishing and fertilization activities use 0.72727272727272729 instead. It is the same 8/11 ratio written with different trailing digits, though both spellings round to the same double. Anyone who changes the factor has to find every copy. The fix is one named constant, HMN_O2_REQ, on MzOceanBaseDefine, which already holds shared ocean definitions. Each site then references it.

I am keeping the rest of the expression and the unit conversion exactly as they are. Only the multiplier moves, so the results should match the old values to within floating-point rounding. The MzOceanHmnFishing and MzOceanHmnFertilization sites change at the same time. I should still search for any other 0.7272 literals. A test should check that required O2 equals HMN_O2_REQ times the daily emission times the step fraction, and that the constant equals 8/11.